The item-spec master write paths still open their connections with a connection-type value of their own, one that only these write methods use. Across the codebase, callers pick different connection-type values (one per subsystem or purpose) even though every one of them talks to the same kind of SQL Server database. We want a single, shared connection type used everywhere, including every insert, update and delete in this class. Then there is one way to reach the database, and the data-access layer can be simplified without these write paths being left behind.

Every write method in brHinmokuKikakuMaster follows the same pattern. It declares a connection and an IDbTransaction and calls Helper.GetConnection with "1", strMasterDBName, strServerName and ConnectionType.WRITE. It then opens the connection and begins its own transaction. The comment near the top says this per-method transaction is deliberate: each write method sets up its own transaction, so two calls never share one commit. There are sixteen such call sites, and all of them pass ConnectionType.WRITE.

The trouble is that WRITE is one of several purpose-specific connection types. Other classes use PELRIMEX, Sql, system, IDS and Living for what is, as far as the calling code is concerned, the same SQL Server connection to a named master database. I am moving all of those callers to ConnectionType.SqlServer at the same time. If this class kept WRITE, it would be the odd one out. It would also stop the enum from being reduced to the single value the rest of the project is moving to, and that reduction is probably the next step. Whether WRITE currently routes anywhere different inside Helper.GetConnection, such as a separate connection string or server, still needs a look before I switch. If it does, the switch changes which database the writes land on, not just a name.

The repeated call suggests an obvious alternative: pull the GetConnection line into one private helper in this class so there is a single place to change. I am not doing that here. The other files in this sweep are edited call site by call site, and I want this class to read the same way. Keeping the edit to a one-token swap per method also makes review simple. Another option is to keep WRITE in the enum as an alias for SqlServer. But an alias preserves exactly the spread of names I am trying to get rid of, so I replace the argument directly.

Nothing else in these methods changes. The first argument "1", strMasterDBName and strServerName are passed through as before. The Open call, the BeginTransaction that follows, and the commit and rollback handling stay as they are, so the one-transaction-per-call behaviour described in the comment still holds. The edge case I care about is a method that might have relied on WRITE producing a connection with different rights or pooling from the read paths. Before this change, the read-side code for this master used PELRIMEX while the writes used WRITE. After it, reads and writes resolve to the same type. If the two were mapped to different logins, permissions on the SqlServer mapping need checking for insert, update and delete.

I also need to search the whole project for any remaining ConnectionType.WRITE references outside this class, including configuration keys that GetConnection might look up by the type's name. A leftover reference would either fail to compile, if the value goes away, or quietly keep using the old route.

For tests, I want each write method to succeed against the configured strServerName and strMasterDBName using the new type, and to commit its changes. A forced failure partway through should still roll back only that method's work. A second call should run in its own transaction rather than joining the first. A read through the data-access class that now also uses SqlServer should see the committed rows, which confirms that reads and writes reach the same database.